When a dino that is already at its last form, such as Raptor King, opens the evolution popup, the popup stays open behind the "더이상 진화할 수 없습니다." message. A later quiz answer could then evolve it into whatever the popup last targeted. The popup should close instead, and the test should check that.

In both evolution handlers, the one in DreamFantasia and the one in DinoAdventure, the next form is the first dinosaur whose PreAvatarKey matches the current AvatarKey. When none matches, the handler shows the message box and returns. It leaves EvolutionPopup.PopupRoot active, and the comments even call that intended. The popup probably still holds the previous target, so the player can go on to the quiz and evolve a final-form dino. The simplest fix is to deactivate PopupRoot before showing the message, in both handlers, and to correct the comments. I prefer that to validating in the quiz path later, because it stops the flow at the point where we already know there is no next form.

The dinos job script already evolves Raptor into Raptor King. I'll have it open the evolution popup again and log the dino name, the message text and whether the popup is shown. The test should then pin "evolution of Raptor King: 더이상 진화할 수 없습니다., popup shown False".